When a note is restored from the basket without the confirmation question, and a note with the same topic already exists in the module, it is unclear what happens, and nothing guards the behaviour. The user should see a message that such an entry already exists in this module. The existing note should stay, and the deleted copy should remain in the basket rather than being lost or duplicated.

The scenario is a note deleted into the basket, then a new note with the same topic ("Zakupy") added to the organizer, followed by restoring the basket copy with the question turned off through SetQuestionRevertedItem(false, false). With no question asked, the restore path probably either duplicates the entry in ItemData or drops the basket item silently. Both are wrong: the user loses the deleted copy or ends up with two identical topics. What I want is for RevertItem to notice the clash, report it, and leave both grids as they were. The restore code in NoteForm and the basket still needs a look to confirm where that check belongs.

The test drives the real form. It shows it, adds, deletes through DeleteElement, re-adds, and calls RevertItem while ModalDialogs.Answer captures dialog texts and returns OK. It then asserts three things: a captured message contains "taki wpis istnieje już w tym module", ItemData holds exactly one "Zakupy", and BasketData still holds exactly one "Zakupy". The form is closed and disposed in finally so that a failure does not leak windows into other tests.